When a .sql file is passed on the command line, the main window opens it in the SQL editor. Under Mono, though, the editor accepts no typing: keyboard focus ends up nowhere. The file should open in an editor that takes input right away.

Right now FrmTelaInicial's load routine calls dispositivos.AbrirConexaoGrupoEditorSQL with bancodedados.ArquivoAssociado straight away. It does this after listing recent connections and restoring the tree's appearance. But this window is shown from FrmLogin's Load, so the editor gets created while FrmLogin's Show is still running. Under Mono, when that Show ends, focus goes back to the hidden login form's text box. When the login closes, it leaves focus on no control at all, and the editor never gets keystrokes. Focusing the editor harder inside Load wouldn't help, because the login's later focus change overrides it.

So I'll push the call onto the message queue with BeginInvoke and a MethodInvoker lambda. It then runs after FrmLogin's Show has returned and the focus handoff is done. The arguments stay the same. The condition on ArquivoAssociado stays the same too, and the flag insertion and language menu setup continue in the same order. A test should start the app with a .sql argument under Mono and check that typing reaches the editor.